The method import code no longer builds against the current model library. The places that turn keywords from a method XML file into model settings still use enumeration member names the model does not expose under those names. This covers report point before/after and start/end, block repeat order, the reoccurring interval mode, and the moves used to restore block order. Importing a method file should work as before: the same keywords are accepted without regard to case, the same errors are raised, and blocks end up in the same order. The aim is simply for this code to compile and behave correctly again.

This class reads a method definition from XML and builds the model from it. In several places it compares an attribute value, upper-cased, against a fixed keyword and assigns a model enumeration member. "BEFORE"/"AFTER" become CycleAdapter.TypeBeforeAfter values. "STARTOF"/"ENDOF" become CycleAdapter.TypeStartEnd values. "STEP"/"ORDER"/"RANDOM" become BlockAdapter.runOrderDefinition values. "FREQUENCY"/"DISTRIBUTION"/"NONE" become BlockAdapter.intervalStatus values. The block reordering loop calls MethodManager.Instance.MoveBlock with MoveDirection.up or MoveDirection.down. Right now every one of these references uses member names (Before, After, StartOf, EndOf, [Step], Order, Random, Frequency, Distribution, None, up, down) that the model's enums no longer seem to carry under those names. Other callers of the same model are being moved to names such as VerificationMode.runMode and ImportExceptionType.importFileValidationFailed, which fits that picture.

The fix I want is to point each reference at the member the model now declares for the same meaning. I should confirm each mapping against the enum declarations rather than guess from the names. Before and After map to beforeInject and afterInject, and StartOf and EndOf map to injectStart and injectEnd. Step, Order and Random map to runOrderStep, runOrderOrder and runOrderRandom. The interval one needs the most care. Frequency has to become statusEvery, because that branch reads reoccurringFrequency and later assigns blockItem.Every. Distribution has to become statusDistribute, because it reads reoccuringDistribution and assigns blockItem.Distribute. None becomes statusNone. For the block moves, up means the block goes toward the top of the editor's list, so it maps to RunBeforePreviousBlock, and down maps to RunAfterNextBlock.

I could instead add the old names back to the model enums as aliases, or import aliases at the top of this file. That would keep two vocabularies alive for the same values, and other files are plainly being moved to the model's current names. So I'll change the references here to match. The XML keywords, the upper-case comparison and the exception texts stay exactly as they are, because they are the file format and user-facing messages, not model names.

The interval mode is referenced in several places: the parse, the branch that reads distribution or frequency, the condition guarding reoccurringFirst and reoccurringLast, and the final write to blockItem. Each of those must use the same new member. If I map one to the wrong member, or swap Every and Distribute, the code still compiles but reads or writes the wrong count. With none, the first/last flags stay False and are still written, and that must not change. In the reordering code the first block is pushed up until MoveBlock fails, and the last is pushed down until it fails. Middle blocks step toward index, and the loop exits when a move fails. Swapping the two directions there would loop toward the wrong end, so I'll check each site against its comment.

Beyond this class, anything else in the project that still uses the old member names needs the same treatment. I'll search for them rather than assume this file and the ones already in hand are the only ones. It is probably also worth checking that the underlying numeric values were not changed along with the names, in case any saved data relies on them.

A test should import small method files that cover every keyword in mixed case. It should assert the resulting enum values on the report point and block: Every set for frequency, Distribute set for distribution, and neither set for none. It should also check that an unknown keyword still raises the same message. A second test should import several blocks in a given order and check that FetchAllBlocks returns that order afterwards.